When another program loads files through the library more than once, every file-loaded progress notification is delivered repeatedly, one more time with each load. Entries that hold only whitespace are also treated as real entries. Each load should report each file once, and whitespace-only entries should be skipped.

Both LoadFiles and the second entry point take the EventRecordSet singleton and subscribe EventRecordSet_FileLoaded to its FileLoaded event every time they run. The singleton outlives each call, so the handler list grows with every load. After a few loads, a caller that listens for progress sees every file number several times. Unsubscribing right before subscribing keeps exactly one handler, because removing a handler that is not attached is harmless. It needs no flag and no one-time setup path, and it fits both entry points unchanged. I could instead move the subscription into a static constructor, but I would have to check its ordering against the singleton first.

In the entry-splitting loop, the emptiness check looks only at Length, so a line of spaces or a stray carriage return passes as a record. Checking the trimmed length fixes that; the matching loop in the other file gets the same fix. A test should load twice and assert the progress handler fires exactly once per file, for example 1, 2, 3.